The meter panel stops refreshing its labels, label opacity and font size when those values change from code. Bound views keep showing stale text and styling until something else forces a full redraw. The notifications it sends use names that match none of its properties, so WPF bindings ignore them. Every such notification should name the property that actually changed, so label text, label brushes, opacity and font size update at once. The panel should also read its settings and reach the meter charts through the same readable members the rest of the application is moving to.

The view model backs ten meter label properties, Meter_Label_0 through Meter_Label_9. Each setter writes into meterLabels at its index and then calls RaisePropertyChanged. The names it raises, such as "imn.cjd" and "imn.ckd", are unclear strings that match no property. Label_Opacity raises "imn.cki", and the Meter_Font_Size setter passes "imn.ckj" to SetField. WPF compares the name in PropertyChanged with the binding path. Since none match, the view never re-reads these values after construction. That explains the stale labels.

The refresh method has the same problem. It loops b from 0 until b != 10 fails, so indices 0 through 9, and raises "imn.ckb" and "imn.ckh" with the index appended. Neither prefix is a property name. My intent is to raise "Meter_Label_" plus the index and "Meter_Label_Brush_" plus the index. I still need to confirm that the Meter_Label_Brush_N properties exist under those exact names. If they don't, the brush half of the refresh does nothing.

For the single-property setters I'll use nameof rather than typing the strings again. A string literal can drift from the property name when someone renames the property, and the compiler won't notice. nameof(Meter_Label_0) and the others fail to compile on a mismatch. The loop can't use nameof because it builds the name from an index. For those two prefixes I'll keep concatenation and check the spelling against the property declarations. An alternative is to raise a single change with an empty or null name, which refreshes everything. That would also re-evaluate unrelated bindings such as opacity and font size, so I prefer precise names.

Two access paths change along with this. The opacity getter and setter go through Settings.getSettings(). The wider move in the project is toward Settings.Default, which the level thresholds and preset-popup checks elsewhere already use in this change. I'll switch Label_Opacity to Settings.Default.Meter_Label_Opacity so there is one way to reach settings. The chart update switch reaches the host's surfaces and series through short members such as eev/eew through efn/efo. I'll address them as Meter0Surface/Meter0Series through Meter9Surface/Meter9Series. That only compiles once the chart host exposes those names, so both have to land together. I also need to check that the XAML still binds the same elements. The case structure and the default branch remain as they are. Each case still suspends updates on the surface, assigns the data series and sets the tooltip inside the using block.

Edge cases are few. Each setter stores the value and raises unconditionally, even when the value hasn't changed, and I'm not changing that. Meter_Font_Size goes through SetField, which may suppress the notification when the value is equal. Passing nameof there keeps that behaviour and only corrects the name. The meter index switch still covers 0 through 9, matching the refresh loop's range.

A test should attach a PropertyChanged handler and assign each Meter_Label_N. It should assert the raised name equals "Meter_Label_N", and do the same for Label_Opacity and Meter_Font_Size. For the refresh method it should collect every raised name and check that all 20 expected names appear and each resolves to a real public property by reflection. A round-trip test on Label_Opacity should confirm the value persists in Settings.Default.